After watching a rewarded ad, the player should be able to loot a drop container and get double of everything inside. Today "take all" always gives the normal amounts, so the ad reward has nothing to hook into and the promised bonus does nothing.

Right now TakeAll reads the items with CurrentContainer.GetItemsFromStorage(), passes them to _addItemGroup, and then refills the container with FillStorage, built from items.Items and items.Quantity. If every cell is then empty, the container counts as finished. I need a way for the ad flow to ask for the next take-all to be doubled. A public boolean property on this class is enough: the ad callback sets it, and TakeAll reads it. I could also pass a multiplier into TakeAll, but then every caller would have to know about the ad. A flag that is set once and used once keeps those callers as they are.

When the flag is set, I multiply every entry of items.Quantity by 2 before the invoke, then reset the flag so the bonus applies to a single take-all only. One catch: FillStorage uses the same doubled quantities, so that refill step still needs a look. If it hands back what did not fit, the leftovers could come out doubled. Because the flag is cleared before the invoke, an exception there would also lose the bonus. A test should pin down that a flagged take-all gives each quantity times two, the next take-all gives normal amounts again, and an unflagged take-all is unchanged.